A data exchange config item keeps only its target property and import mode. Its XML element name and any nested child elements are dropped. So a config cannot say which of an object's properties are exchanged, or under what element name. We want each item to expose its element name and its child items, with no child items meaning that every exchanged property applies.

Right now the ExchConfigItem constructor reads two things from the XmlNode. The Property attribute falls back to Node.Name. ItemImportMode falls back to UPDATE when it is empty, and otherwise is parsed case-insensitively. Everything else about the node is ignored. The element name is lost whenever a Property attribute is given, and nested elements never become part of the model. Export or import code that wants to limit an object to certain properties, or write them under the configured name, has nothing to read.

I'll keep the node's Name in its own field, separate from Property, because the two can differ. I'll also walk ChildNodes and build a nested ExchConfigItem for each child element. The constructor already takes an XmlNode, so recursing is the natural fit and avoids a second parser. I need to keep only the children whose NodeType is Element; otherwise comments, text and whitespace nodes would turn into bogus items. I'll initialise the list up front so that a leaf returns an empty list rather than null, and I'll document that empty means "all properties".

Consumers of ExchConfigItem probably need a look to honour Items. A test should cover:
- a nested element yielding a child item;
- comments and whitespace being skipped;
- Name staying the element name when Property overrides it.